In the loop that gathers checked device nodes from the camera list, the cloned copy is held in a variable called `temp`. That name hides that it is a copy of `item` and not the original node. I want a clearer name so readers can tell the copy from the original at a glance.

Right now each `CameraItemVM` in `cameraList` is cloned into `temp`. If the copy is checked, has `TreeNodeType` 3 and is not already in `m_leftCheckedItem`, it is added there. Recursion into children then uses the original `item`, not the copy. With two variables describing the same node, the name `temp` makes it easy to mix them up. Naming it `itemCopy` makes clear that the list stores clones while the tree walk uses the originals. The same vague-name cleanup is going on in nearby view models.

This is a pure rename. The condition, the `Contains` check and the `Add` call stay exactly as they are, so behaviour does not change. Whether `Contains` matches clones depends on how `CameraItemVM` defines equality, and this rename leaves that alone. I only need to replace every use of `temp` inside this loop body. No new test is needed, though existing behaviour around collecting checked devices should still pass.